The change-name pop-up does not behave like the other social screens. When the typed name is empty after trimming, the confirm button does nothing and the player gets no word of why. It also uses its own private request instead of the shared one the other screens use. After a successful rename, the player settings panel keeps showing the old name until something else refreshes it. Confirm should always go to the server, any refusal should show as an alert, and every panel showing the name should update. Then the rename can be tested like the other jobs.

Today onClick_Confirm trims inputName.text and returns silently if the result is empty. Otherwise it builds a private nested ChangeNickName_ClientRequest and calls DoSendRequest with the name and changeNickNameCount + 1. That class's receiveServerResponseCallBack does the work. On success it deletes the cost item through DeleteItemGOP when costItem is non-null with a positive quantity. It writes nickname and changeNickNameCount into playerDBEntity, hides the pop-up through Instance, and renews UI_PlayerRoughInfoPanel. On failure it shows the result code with TextAlertSystem. The gaps are the silent return, which leaves the player with no feedback, and the missing refresh of the player settings panel.

I want the pop-up to follow the pattern of the other screens. The system settings panel passes a lambda to AcceptGiftCodeClientRequest and GetLegacyCodeClientRequest. The achievements pop-up hands a handler to FinishMissionClientRequest. Each then calls doGopSendRequest. So onClick_Confirm becomes one line that builds the shared nickname request with the trimmed text and a handler method, onChangeNickName. The screen then owns only its UI reaction. The next-count argument goes away here, and the shared request probably works it out itself; I need to confirm it sends the same count the old code did. I drop the client-side empty check and let the server answer an empty name with its own code, which the failure branch already shows as an alert. That gives one place for the rule and one path for feedback, instead of a second rule on the client that says nothing.

The handler keeps the success and failure branches, and on success it also calls UI_PlayerSettingPanel.Instance.RenewData so the settings panel shows the new name. Because it is an instance method, it calls Hide(true) directly instead of going through Instance. I write it to read costItem.quantity directly. That relies on the server always filling costItem, which I need to confirm for a free first rename. Once nothing uses the nested class, I delete it, and I update the summary to name the shared request.

A test should drive the confirm handler from the settings path with a valid name. It should check that the client and server players both get the new nickname and count, that the cost is taken from both, that the pop-up is hidden, and that the settings panel shows the name. A second case, with a blank or whitespace-only name, should check that an alert appears and the nickname and count stay the same.